The quest and battle tests, and the menu tests, have to patch up scene state by hand that a real scene would already hold. They call Program.SetInspectorValues before every frame, and they retag and move the pusher scene's main camera. This duplicates setup across test files and lets the tests drift from how scenes are actually built. Scene registration should supply these values itself, so the tests can simply run frames.

Right now QuestTests.StartQuest finds "Main Camera", sets its tag to "MainCamera" and moves it to 0, 10, -14. Its Play helper wraps every condition so Program.SetInspectorValues( m_Server.Url ) runs before each frame. BattleTests does the same in its Play. The menu tests call SetInspectorValues once after loading the menu. The cause is that the registered scenes lack values a real scene would hold: the camera's tag and position, the VIP request parameter names, and probably effect resources on PusherManager and SlotManager. I am moving these into the RegisterScene entries as assignment strings, such as "GameObject.tag = MainCamera" and "Transform.localPosition = 0 10 -14" on Main Camera and "VIPManager.VIPRequest_userID = userID". SetInspectorValues shrinks to the two server-pointing values.

Play then becomes a plain RunUntil( cond, maxFrames ), and StartQuest drops the camera fix-up. One thing to watch is that the host probably still calls SetInspectorValues for the server choice and local URL. The tests should show that a quest still reaches "eSTATE_GAME" within 600 frames when nothing patches the camera by hand.